The single-record lookup that fills a cloned table by column/value criteria uses a throwaway local name, `dt2`, for the table it loads into. Readers cannot tell at a glance what that table holds. The lookup should read clearly and keep exactly the same behaviour.

The method clones the schema of `dt` into a new table and adds it to a fresh invariant-culture DataSet. It then fills the set through `_adapters[entity]` using an AND of the field criteria built from `columnPairs`. If the result has more than one row, it throws InvalidOperationException listing the criteria. Otherwise it returns the first row, or null when no row matched. The only issue is the name `dt2`. It reads like a copy of `dt`, when it is really the table holding the records just loaded. I'm renaming it to `loadedTable` so the row-count check and the return read naturally.

The local is used only inside this method, so renaming every use is all that has to change. Clone, Fill, the count check and the exception message all stay the same. The existing behaviour of zero, one and multiple matches is what any test should keep pinning down. The null result for no match and the exception for more than one match must not change.